Record notifications never go out. Every business-logic handler asks Utils.GetEmailSmsAddress for the e-mail and SMS recipients configured for a record's table and entry, but the handler's own variables stay empty afterwards, so the checks for a non-empty address always fail. Handlers should receive the configured recipients and send the e-mails and texts they are meant to send.

Each handler declares two empty strings, awaits Utils.GetEmailSmsAddress with the table name and EntryID, and passes both strings in. C# strings are immutable and passed by value, and an async method cannot take ref or out parameters. Whatever the helper looks up therefore never reaches the caller. The `emailAddresss != ""` test, and probably the SMS branch too, sees an empty string every time, so nothing is sent. I am not adding a separate accessor or a mutable holder. Instead the helper's awaited result becomes a tuple of the email and SMS values, and every caller deconstructs it straight back into its existing locals. The call shape stays the same and each handler needs only one line changed.

The helper itself has to return that tuple. Every call site across the models and the BusinessLogic partials also has to switch, including the ones that call it by its full qualified name. Any caller I miss will either fail to compile or quietly keep getting empty values, so I need to search the whole project. An empty lookup result should still mean nothing is sent. A test should pin down that configured addresses come back to the caller and that email and SMS are decided separately.